The batch set-property and batch update methods of the locker-use-detail service do not report how many records they actually changed. The per-id and per-code loops discard the value each update returns. In one method, every record is also written twice, because a whole-array update runs before the per-id loop. The batch entity update keeps only the last entity's count. Callers rely on the returned count to tell whether the operation succeeded. Each of these methods should return the total number of rows it updated, and each record should be written exactly once.

The batch methods follow one pattern. They open the business database, build a LockerUseDetaiManager, start a transaction, and then loop over ids or codes. Each pass calls SetProperty and writes a BaseLogManager entry, and the per-id passes call GetUpdateLog first. The return value of SetProperty is thrown away in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. Whatever `result` these methods return probably stays at its initial value and says nothing about how many rows changed. A caller checking for a non-zero count would see failure even when the updates went through.

The "设置属性05" path has a second problem. It calls manager.SetProperty(ids, parameters) once for the whole array and then calls SetProperty again for each id inside the loop. Every row is written twice. It is also worse than that, because GetUpdateLog runs after the bulk write. It then compares the new values with themselves, so the audit log entries are probably empty or misleading. The "批量更新实体" path has a related ordering fault. It assigns `result = manager.UpdateEntity(entity)` before calling GetUpdateLog, so the log is computed from already-updated data. The plain assignment also overwrites the count on each pass, leaving only the last entity's result.

The fix is to accumulate with `result +=` on every per-record call, which gives a real total. For the "设置属性05" path, I drop the bulk array call and keep the per-id loop, rather than the other way round. The per-id loop is the only way to produce a separate log entry per id, and it matches the other methods. For the entity batch, I move the update after GetUpdateLog so the log shows the actual change. I am assuming each of these methods starts `result` at zero before the loop; I need to confirm that, because `+=` would otherwise add onto a stale value. The `i` index that walks updateValues alongside ids or codes stays as it is.

The edge cases are modest. An empty ids or codes array should give a result of zero. An id that matches no row adds zero. Null entries in ids, which the ConvertAll lambda allows, pass through to SetProperty as they did before. The transaction commit and the status code logic are untouched. The methods should not need any other changes, though callers that treated the old meaningless result as success are worth checking.

A test should run a batch set over several existing ids and assert that the returned count equals the number of ids. It should also run a mix of existing and missing ids and expect only the matches to be counted. For the "设置属性05" path, it should confirm that each row is written once and that the logged update text reflects the old-to-new change. For the entity batch, it should assert that the result is the sum across entities, not the last one, and that each log entry is captured before the write.